The XML-map tests only cover the happy path. They never check what happens when a map names an image file that is missing. They also never check that opening a second map replaces the first one in the editor. Both cases should be pinned down, so that a bad image reference gives a clear message and stale entity names from an earlier map cannot linger.

The existing test opens a map through btnOpenXmlFile_Click and checks the copied image bytes and the viewer URL in axWebBrowser1. The edit test renames an entity, saves and compares files, but always stays with one map. I want two additions. First, after the normal open, I open Maps/gone.xml, which is the same map with us.gif swapped for gone.gif. I assert that exactly one message starts with "Image file does not exist: " and that TempImage(d) is empty. Then I clear the messages and call Open(d) again, so the rest of the test runs from a known good state rather than from whatever the failed open left behind. I assert only the message prefix, because the full path depends on the temp folder.

Second, at the end of the edit test, I open Maps/west.xml with "Texas" replaced by "Utah". The page's JavaScript doesn't run on its own in the test, so I push entity id 0 and the data-ready flag through execScript, as the earlier step in that test does. Then I assert that txtPolyName shows "Utah". That shows the form reads the newly loaded map, not cached data from the previous file. The exact entity-to-name mapping for id 0 is something I should double-check against the map text.